The code that reads the Disabled, Deleted and Visible flags from the config worksheet uses redundant ternaries of the form "x == 1 ? true : false". Please tidy them so the flag parsing is easier to read and matches normal C# style. The behaviour should stay exactly the same.

For each row, the loop reads three cells from the config worksheet through excelService.GetCellProperty. It converts each value with Convert.ToDouble and sets entry.Disabled, entry.Deleted and entry.Visible from the expression "value == 1 ? true : false". The comparison already gives a bool, so the ternary adds nothing. It also makes a reader stop to check whether the branches are swapped. Assigning the comparison directly keeps the same meaning: exactly 1 means true, any other number means false. That is what the comment above the block says.

I am leaving Convert.ToDouble and the exact equality check alone. Changing how empty or non-numeric cells convert, or accepting other truthy values, would change behaviour, and this is a style fix only. Nothing else needs to change, including the later "if (entry.Deleted)" branch. A test, if added, should confirm that 1 gives true, and that 0, 2 and 0.5 each give false for all three flags.